Once the stats panel has been opened, a character added to the household later, such as a child brought by the stork, gets no button when the panel is reopened. The panel should show one button per current member and display that member's stats, name included.

The setup coroutine only ever hides buttons, and only from chars.Count up to 6. Once the panel has run with three members, button 3 is hidden, and nothing un-hides it when a fourth character arrives. I'll loop over all six slots and call Hide(i >= chars.Count), so each slot's visibility follows the current count in both directions. Adding a separate show pass for the first chars.Count slots would also work, but one call per slot is simpler. Separately, RefreshStats runs only when both _selectedCharacter and mat are non-null. When getting mat fails, the exception is caught and the stats are not refreshed, so the name text stays stale. I'll call RefreshStats whenever a character is selected. RefreshStats probably still needs a check that it copes with a null mat.

The test should open the stats panel with three members so the fourth button is already hidden. It then gets a child from the stork, reopens stats and taps button 3. It checks that NameText shows the child's profile name. STATS_BUTTON will need defining for this.